The text view has no test covering its right-click menu. A right-click on the subject text should open the text view's context menu, and choosing its add item should bring up the add-class dialog. A test should prove this works, so the menu cannot quietly stop opening or stop reaching that dialog.

The suite already has tests that click menu items through PerformClick, but none that starts the way a user does, with a mouse button on MemoEditSubject. Calling a click handler directly would skip the part most likely to break, which is whether the control's own message handling actually pops up ContextMenuStripText. So I feed WM_RBUTTONDOWN and WM_RBUTTONUP (&H204 and &H205) straight into the control's WndProc through a new Send helper in the harness. It builds a Message with the control's handle, so it works without a real pointer or window focus.

MainWindow now resets the tab control to XtraTabPageTree, so every test starts from a known page. This test then switches to XtraTabPageText itself before sending the clicks. The test should check two things: the strip is Visible after the button-up, and ContextMenuTextAdd opens exactly one dialog, an AddClass. WithDialogs closes that dialog so the run does not block.